When I clear the part search box, the grid stays filtered to the last search instead of showing every part again. Emptying the search should bring back the full part list, and ticking or unticking the zero-sell-price filter must still show the right result.

Right now the reload path that the search timer triggers does nothing at all when txtSearch.Text is empty. The comment says so: "an empty search box leaves the grid as it is." So when the user deletes their search text, the grid keeps the filtered rows. The fix is to call ShowPart() when the text is empty, so the full list loads, and to keep the existing filtering branch for any other text.

That branch has a side effect in chZeroSellPrice_CheckedChanged. It sets txtSearch.Text to "" and then applies ZeroSellPrice() or ShowPart(). Clearing the text restarts the timer, and today that is harmless only because the empty text is ignored. Once empty text reloads the full list, the timer would fire later and wipe out the zero-sell-price filter. So I stop disTimerRefresh right after clearing the text, with a null check in case it has not been created yet, and I update that comment to match. A test should check two things. Clearing the search restores all parts. Toggling the checkbox on leaves only zero-sell-price parts, even after the timer interval passes.